Opening a database connection switches the shared SQLite file into WAL mode every time. We want the file left in its normal journal mode, so the database stays self-contained, e.g. for backups. Connections must still wait up to 30 seconds for another connection's or process's lock instead of failing immediately.

Right now `OpenAsync` opens the `SqliteConnection` and then runs `PRAGMA journal_mode = WAL; PRAGMA busy_timeout = 30000;` on every connection. The journal mode is a property of the file, not of the connection, so re-issuing it on every open is redundant. It also keeps the file in WAL, where recent commits can sit in side files next to the database rather than in the database file itself. That probably matters for the backup paths, by hand and by the server, if they copy the file. I'm dropping the pragma command entirely, so `OpenAsync` does nothing beyond opening. The class comment should stop promising WAL and instead state the 30-second wait on a lock held by another connection or process.

The wait itself must not be lost. I'm counting on `_connectionString` to carry the timeout, probably as a default timeout setting. I still need to look at where that string is built and confirm it says 30 seconds. An existing file that is already in WAL stays in WAL until something resets it. I need to decide whether migration or startup should handle that.

Tests should pin down two things. A second connection that hits a held write lock should wait rather than throw immediately. A freshly created database should not report `wal` as its journal mode.